The encoder classes use cryptic field and method names such as hd, hp, jb and jc, and they set the symbology type with bare numbers like 16. This makes the code hard to read and maintain. Give these members descriptive names, and identify each symbology by a named value.

IssnAddOn2Encoder sets its type with hd = 16 and marks that it carries a supplement with hp = true. Its translate calls jb on the string converted from the codewords. Those names say nothing. From how EanUpcBaseEncoder uses them, hd is the barcode type and hp is true whenever the supplement length is greater than zero. jb and jc build the 2-digit and 5-digit add-on bars, chosen by supplement length. I am renaming them across the shared bases to barcodeType, hasSupplement, addOn2 and addOn5. I am also replacing the numeric type with BarcodeConstants.ISSN_2, which means importing BarcodeDefinitions.

This is a rename only. Behaviour has to stay identical, so ISSN_2 must equal 16. UPCE_2 must equal 44, EAN8_5 must equal 9, and the MSI constants must equal 32 through 35. Every subclass and base that touches these members has to move together, including textMargin, showCheckSumChar, appendLuhn and appendMod11 in the MSI encoders. Otherwise the build breaks. A test should check that each encoder's barcodeType matches the old number and that the add-on bar output has not changed.